The test suite types text into grid cells through two separate helpers. One is private to the handler tests and takes a cell. The other is shared by the database and dialog tests and takes a row index and a column name. They also behave differently: only the handler tests' version focuses the grid and marks the current cell dirty. A user typing into a cell is a single action, so every test class should type the same way, through one helper with one signature. A fix to how typing is simulated then reaches all tests together.

In the handler tests, a private shared TypeInto takes a DataGridView and a DataGridViewCell. It focuses the grid, makes the cell current and calls BeginEdit(True). It then writes the text into EditingControl and calls NotifyCurrentCellDirty(True). The DatabaseSteps module has its own public TypeInto taking the grid, a row index and a column name, and its summary says DatabaseTests and DialogTests share it. That version sets CurrentCell, begins the edit and replaces the editing control's text. It neither focuses the grid nor notifies dirtiness. So two helpers model one user action differently, and which one a test gets depends on the class it sits in.

I want one TypeInto that all three test classes reach, using the row-index-and-column-name form the other two classes already use. I'm taking it out of DatabaseSteps so that module holds only DatabaseTests' own steps, such as PressKey, and I'm adjusting its summary to match. I'm dropping the private copy in HandlerTests and rewriting its calls. I'm not keeping the cell-based signature, because the index form reads just as well at every call site here. Most call sites already have a row position, either a literal 0 or 1, intRow from the DataTable lookup, or lap.NewRowIndex. The two places with a DataGridViewRow found by its formatted レース value can pass row.Index.

The merged helper must not lose what the handler tests depend on. Several of them commit the edit indirectly rather than through EndEdit. They move CurrentCell to the new row, or click away by focusing lbIndivisualName, and then assert that RecordOf reflects the typed value, such as 11.5 from "1150" or 12.05 from "12.05". Others assert that clearing to "" leaves the record null. Those indirect commits probably rely on the grid having focus and the cell being marked dirty. The shared version therefore probably needs the Focus and NotifyCurrentCellDirty steps too. If it doesn't, I need to check that DatabaseTests and DialogTests still pass once those steps are added to what they use.

There are edge cases. Typing into lap.NewRowIndex must still create the row, so a later lookup by the レース value "決勝" finds it. Typing "予選" into an existing row must still leave the edit pending, so EndEdit returns False and an "エラー" window is recorded. row.Index on a row pulled from the Rows collection gives the same row the old cell argument named, so those rewrites keep their meaning.

No new test is needed. The existing tests pin down the behaviour once they share one helper. The record saved after moving to the new row, the null record after clicking the list, and the lap time for the 400 split all need to hold. So do the rejected duplicate race with its single error window, and the empty window list after the clear. Every test class should pass with one TypeInto, and a search should find no second definition left behind.